When syncing a changed record, the local permanent copy can be overwritten with the online version even though pushing the change online failed. Dropping synced local changes also seems to finish unobserved, so its errors and ordering are lost. Both should happen only when they actually succeed.

In the update sync path, the permanent store is refreshed with `changedEntity` whenever `onlineResult.Success` is true. That only says an online copy was found. It ignores `onlineSuccess`, the outcome of the online write. So a failed push can still make the online copy permanent locally while the pending change is left behind. I'll require both `onlineResult.Success` and `onlineSuccess.Success`, which goes beyond the comment, since the comment only asks that some online copy was found. The case that changes is a failed push with a found online copy: the local permanent store now stays as it was.

Further down, `changesStore.DropChanges(changeGroup.Value)` runs inside a lambda that returns `Task.CompletedTask`. Since the call can stand directly as the command, it probably returns a Task, and the wrapper throws that Task away. `offline.TryCommand` then never awaits the drop and never sees its failures. Passing the call straight through fixes that. A test should show that a failed online update leaves the permanent store untouched, and that an error from `DropChanges` reaches `TryCommand`.